The page approval workflow definition sets statuses using ApprovalStatus names that do not match what the rest of the CMS checks. Sending a page should put it into review, and declining should mark it declined, so that permission checks and menus react correctly.

The workflow currently sets ApprovalStatus.NotStarted on send and ApprovalStatus.Disapproved on decline. The code that reads the status uses ForApproval, Declined, Draft and Approved. That includes the switch statements deciding Modify, Approve and Publish rights and workflow menu visibility, and those are being aligned to the same names. So the values this file assigns probably either don't exist in the enum or never match those switches. A page that was sent or declined then falls through without the intended permission check.

I am mapping send to ForApproval, because the comment's intent is that a declined page re-enters review, and review is what the Approve-right check keys on. I am mapping decline to Declined, which the readers pair with the Modify right. I will update the comment on send to say ForApproval. Other activities in this definition, such as the approve branch, probably need a look for the same mismatch. A test should drive send, then decline, then send again, and assert the status goes ForApproval, then Declined, then ForApproval.